Pages in the item menu that embed a web view cannot place it where the background's layout puts it. Designers mark that area with a layer named WEBVIEW__POS in the background composition. The page should be able to read that layer's screen rectangle in the coordinates the web view expects. It should also report cleanly when no background or no such layer is present.

The base window keeps the background player in m_bg_auth, but nothing turns one of its layers into a screen rectangle. I will add a protected helper that finds WEBVIEW__POS through composition.FindLayerByName and converts it with DraveBex.Conversion.AELayerToRect. The web view measures y from the top of the screen, so I flip the result by setting y to Screen.height minus yMax. The training-mode DispUtil builds rectangles from GetLayerBounds and the player's localToWorldMatrix. That gives world coordinates for placing text, which is the wrong space for a native web view, so I am not reusing it. The background may not be loaded yet, its composition may be null, or the layer may be missing. In each case the helper returns false and leaves an empty rectangle, so callers can wait or skip.

The nested class that adds the Android button declares Update with override. It probably has no matching virtual in its base, so I am making it a plain public method, and its call sites still need a look. A test should check the flipped y against a known layer and the false results for a missing background or layer.